Gifts sent by a friend never reach the receiving player. At the next start nothing appears in the received-gifts dialog, and a gifted life never adds to the player's lives. A life or key a Facebook friend sends should show up at the receiver's next start, and each gifted life should count exactly once, when the player is told of it.

Right now GiftController's GetGifts handler only checks that the reply has no errors and is a GetGiftsResponse, then calls RecalcExtraLives and reports success. The gifts in the reply are thrown away, so Gifts never fills from the server. The getter for new gifts returns null when there is no player or its InternalNetworkId is 0, and every caller has to guard against that. Once the response exposes its gift array, I append each entry to Gifts as a Gift for player.InternalNetworkId. I switch the null return to Enumerable.Empty<Gift>(), so an early call before the player is known just yields nothing and doesn't throw.

Lives need care. I don't want to credit them during load or in RecalcExtraLives, because gifts the player was already warned about would be counted again at every start. The method that sends SetWarnedGifts is where the player is told, so I call LiveController.Instance.AddExtraLives there with the count of Live-type gifts. Key gifts don't add lives. InGameData also has to init the controller and load gifts after the social network callback, and friends have to resolve their internal ids. A test should check that a life and a key both show up for the receiver, that SetWarnedGifts is sent, and that lives go from 3/5 to 4/5.